The room scene tests' buy helper grants a room product directly, skipping the store purchase flow. It should instead go through the game's real purchase handling, with the payment completed by the store's test-only call, so the tests cover what a real buy does before the cover plays.

Today Buy waits 30 frames, then calls GameData.SharedData.PurchaseStoreProduct with the product's bundle identifier. That goes straight to the game data, so GamePluginManager's StoreKitPurchaseProduct coroutine never runs. Anything it does around a purchase, such as popups or the mask on the screen root, goes untested. I keep the helper's signature and its 30-frame wait. Then I take the bundle id from the plugin and register the product with AppStore at "0.99" and "$". I mark it paid through the store's test-only call and start the coroutine on the plugin. The file needs a using for Billing.

The coroutine needs frames to finish, so I step 3 frames afterwards. Whether that is always enough still needs a look. The tests should confirm that after Buy the room counts as bought and the cover plays, as before.